The names used to look up regions in the common UI atlas no longer describe what the atlas holds. A pause-menu backboard is called a vertical border piece, the yes/no buttons are called arrows and horizontal border pieces, and the player icons are called player-beta and player-one variants. Several menus also ask for region names such as Player1Text, MenuSelectGreenStart and One that do not line up with these entries. Every region needs a name that matches the art it points at, so menu code can ask for the right player icon by name and keeps building.

The region setup for the common atlas fills textureRegionCollection by casting CommonRegion values to indices. Each entry gets a TextureRegion with fixed pixel coordinates into commonAtlas. The coordinates are fine. The labels are not. The 361 by 149 block at the origin is called Banner, but it is the "are you sure" prompt. The pair at 0,290 and 0,218 is called Bell and BellDark, but they are the full and empty collectable markers. The 425 by 383 block at 361,0 is called BorderPieceVer, but it is the pause backboard. The 1x1 fill at 557,212 is a blank pixel meant to be stretched. The small pieces at 104,149 and 104,170 are the yes buttons, selected and plain, and the ones at 144,149 and 144,173 are the no buttons. The 100 by 100 tiles are the options and exit outlines and goblins, plus four resume frames. The four 78 by 79 tiles are the player icons.

The menus show the cost of the mismatch. One menu adds playerIntIndex to CommonRegion.Player1Text. Another adds it to MenuSelectGreenStart. A third adds it to CommonRegion.One. None of them can find the per-player icon reliably. I want one set of honest names, and the menus should all point at P1_Icon.

I am keeping every coordinate exactly as it is and only renaming the keys. The alternative would be to keep the old names and add aliases in the enum. That would leave two words for every slot and keep the misleading ones live. A straight rename means any stale reference fails to compile, and that is what I want here.

The tricky edge case is the player icons. Menus compute P1_Icon + playerIntIndex, so P1_Icon through P4_Icon must be consecutive and in that order in CommonRegion. The enum declaration order matters for this. The order of assignments in this method does not, which is why P1_Icon can be assigned last here. The coordinates are also not in player order: P1 is at 278,318, P2 at 78,418, P3 at 278,218 and P4 at 0,362. I need to pair each name with the right tile by looking at the art, not by position in the old list. The old PlayerOne/PlayerBeta pairing probably hints at the mapping, but I should confirm it against the texture.

Other things still need doing. The CommonRegion enum itself needs its members renamed and reordered, and its size has to keep matching the collection. The three menu call sites switch to P1_Icon. One of them has a comment still naming Player1Text, which I should update. The menu that uses MenuSelectGreenStart imports an unused HeroesOfHat.Properties namespace that can go. Another imports HoHConstants as a namespace, and that needs a `using static`. The hero atlas and the swamp atlas have the same naming problem. SwampOneRegion's strips become the Jester animations, and the whole-texture slot becomes None. Any other lookups of the old names across the project still need a search.

A test should build each atlas and check that every enum value maps to a region with the expected size. For example, Blank should be 1 by 1, PauseBackboard should be 425 by 383, and each P*_Icon should be 78 by 79. It should also assert that P1_Icon + n for n from 0 to 3 resolves to the four icon regions in player order. That would catch a later reordering of the enum.